The air hockey task panel does not compile against the current shared task-panel and achievements code. It still calls the achievement unlock through an old namespace-qualified path, and it reads a current-item property the base panel no longer offers. The panel should build again and behave as before: it should unlock its achievement when opened and find the paddle when no item is being dragged.

In AirHockey_IO, the enable path calls Achievements.AchievementManager.UnlockNewAchievementStatic(achievementId) after SetupAchievementSO. Two gamepad-related methods check CurrItem == null || CurrItem.GameObject == null before searching the children for the DraggableItem whose Id is "Paddle". The other task panels now reach the gamepad cursor through gamepadCursor, call CompleteTask instead of OnFinishedTask, and take the return value of SetupDraggableItem. So the DraggableTaskPanel base has probably been reshaped, and the item being dragged is probably exposed as currentDragging now. That needs a quick check in the base class. The achievement manager is probably reachable unqualified through a using directive, and I should confirm that too.

The fix is to follow the renamed members: currentDragging in both null checks, and the unqualified AchievementManager call. I am not reworking any logic. The paddle lookup still throws if no child has the Id "Paddle", and the achievement still unlocks on every enable that reaches that point. I am also removing the lead note at the top of the file. A test should show that the panel compiles, that opening it unlocks the achievement, and that connecting a gamepad with no item held attaches the paddle.